The material data reader uses a cryptic local name, mmm, for the module label passed to the error reporter, both in the CSV line check and in the material validation loop. Anyone reading these error paths has to work out what it means. The label should have a name that says what it is, and the error messages and module names reported should stay exactly as they are.

In IsDataLine, a const string named mmm holds "MateCode". It is passed to ErrRep.AddError when a row's field count differs from NO_COLUMNS_CSV, and the method then returns false. In the material validation loop, a second const also named mmm holds "Material Data" and serves as the module argument for the empty MateCode errors. Nothing is broken. The name simply says nothing about its role, and the same cleanup of meaningless locals is under way in the report and charge-size code. I plan to rename both consts to ErrModule, which matches the first parameter of AddError. Constants at class level are an option, but each label belongs to one method and the two values differ, so local consts with a shared clear name fit better.

This is a rename only. The strings, the messages and the control flow do not change. The loop tests the same IsNullOrEmpty(MateCode) condition twice, and the second call reports the empty code itself as its detail. That probably deserves its own look, but I am not touching it here. A test should pin that a short row still produces a "MateCode" error with the field count, and that an empty code still produces "Material Data" errors.